When every suspect in the Custom Pursuit is arrested, the callout never finishes. The pursuit ends with the driver alive in cuffs, but the callout keeps waiting. An arrest should conclude it with the usual "Pursuit concluded" Code 4 notification, just as a dead driver does.

The monitoring loop skips its driver checks until the pursuit handle exists. After that it acts differently depending on whether `Functions.IsPursuitStillRunning(pursuit)` is true. In both states it breaks out only when `suspectDriver` is null, no longer exists, or `IsDead`. Leaving the loop is what leads to `EndPursuit`. An arrest ends the pursuit but leaves the driver alive and existing, so none of those conditions is ever met. The loop just spins, and the callout never concludes.

I'll add `Functions.IsPedArrested(suspectDriver)` next to the `IsDead` check in the branch that runs once the pursuit has ended. I'll also update the comment. I won't add it while the pursuit is still running. Passengers may still be fleeing, so ending early there probably isn't wanted. Once the pursuit has ended, the arrest is final. The test should accept Custom Pursuit and arrest every ped in the BUFFALO, driver and passengers alike. It should then expect the "~g~Code 4.~w~ Pursuit concluded." notification and the callout's end, each within 5.